Tapping the live-chat link on the app's web pages does nothing useful today. The page's navigation handler cancels every URL, so in this case the tap is taken as a reset submit. The live-chat link should open outside the app, so users can reach support without setting off a form submission.

In this page's OnNavigating, every navigation is cancelled. URLs containing "login.html" push the login page, "register.html" pushes Register, and anything else falls through to the final else as a reset submit. The live-chat link that the pages carry ends up in that branch, so tapping it acts as a submit and never opens the chat. Pin and Login have the same catch-all, so I want one shared check, Common.IsLiveChat. It returns true only when the configured CONFIG.LIVECHAT default is non-empty and the URL starts with it. This avoids copying a string match into each handler.

The new branch must come before the final else and call Launcher.OpenAsync. When no live-chat address is configured, the check has to be false so behaviour stays as it is now. Pin, Login, ResetCountryLanguage and the other handler need the same branch, and the comments need updating. A test should check that a live-chat URL launches externally, that other URLs still submit, and that an empty config matches nothing.